Unopened chests that a player wins, such as a pack from a purchase, do not survive a restart. After relaunching, the shop no longer shows the held chest with its open count. Held chests should persist and still show as openable after a restart.

ChestManager holds the player's chests in userChestCount, keyed by chest id, with RewardData.RewardValue values. Nothing fills it from the player's saved data, so after a restart the dictionary starts out empty. The fix has several parts. I add an Init that takes the "user_chests" JSON list, clears the dictionary first so a reload does not duplicate entries, and reads chest_id and count with Util.OptInt, which defaults to 0. The user-info parsing calls Init only when the "user_chests" key is present. SyncCage sends the same chest_id/count shape back, so both directions use one format.

The shop also needs to know about held chests. When it loads config chests, it marks each one held in userChestCount by setting userChestId, which shows its Open button. That marking probably depends on Init having run first, and I need to check that ordering. A duplicate chest_id would make Add throw; I assume the server sends unique ids. The test wins a pack, quits through the alert, restarts, and expects chestOpenCountLabel to show "1".